Cloud save sync does not work in the hosted game. Nothing logs the player in or uploads progress while they play. When another device has saved to the same account, the menu never offers the choice between local and cloud progress. The data-sync choice scene also has no progress cards to compare. The game should sync in the background from boot onward and let the player pick which progress to keep. Otherwise progress can be lost or silently overwritten between devices.

The build-index table in GameHost lists the root components each scene loads. The boot scene (0) has no sync behaviour, so there is no object that can log in by device id and keep uploading. LoadingController's Start can only do that if the boot scene provides one. Scene 11, the data-sync choice, lists only SceneSyncDataController and an inactive ProcessLoading. That leaves SyncData with nothing to wire up as the local and cloud cards. I will add UserDataSyncBehavior to the boot roots. LoadingController will mark it DontDestroyOnLoad, log in, and start syncing before the menu loads. For scene 11 I will list UserProgressInfo twice, rather than building the cards in code from one entry, so the table stays the single description of each scene's roots. SyncData then takes the cards in order, first as local and second as cloud, sets the second card's type to CLOUD, and gives each avatar a RemoteImage.

The ordering matters. SyncData relies on roots keeping the table's order, so that holds up only if roots really preserves that order, and I still need to check that. The menu also has to react when another device has logged in, both through the notification and through the IS_NEED_CHOICE_SYNC pref on start. The upload path has to skip keys that are not in PlayerPrefs, so an empty device id or username never overwrites the real identity. A test should confirm three things: boot creates the sync behaviour, scene 11 yields exactly two cards with the second typed CLOUD, and a missing key is left out of the upload.